The backend code is full of casts that do nothing, such as numeric literals cast to the type they are already being assigned to. They add noise and draw redundant-cast warnings. Remove them across the backend while keeping every computed value and call exactly as it is.

In the OS version check, the OSVERSIONINFOEX initializer sets dwMajorVersion, dwMinorVersion, wServicePackMajor and wServicePackMinor through explicit uint and ushort casts. conditionOperator is also written as a byte cast of 3. All of these are constant literals that fit their target types, so C# converts them implicitly and the casts can go. The fields still get 6, 0, 0 and 0, the operator is still 3 (VER_GREATER_EQUAL), and the mask 51 passed to VerifyVersionInfo does not change. I keep the comments, since they explain those magic numbers.

The same cleanup applies in the other backend files. GxLogger.Debug can take a plain 1, because a constant int converts to short. The ChangeStartMode cast is probably redundant because startMode is likely already a ServiceStartMode, but I will check its declared type first. For fractionFreeDriveSpace I keep the double cast on the divisor, so the division stays floating-point rather than integer division. A test should confirm that the version check gives the same result on a known OS and that the free-space fraction stays fractional.